The core library no longer builds against the shared enumerations. In several places it refers to data-reduction states, wavelength names and export protocols by member names that do not match the names the shared types define. Sibling files in the same library have the same problem. The library should compile again, and every mapping should behave as before: database flags to reduction state, the VIS flag to wavelength, wavelength to offset column, and stored protocol numbers 0, 1 and 2 to protocols and back. Stored settings and device offsets depend on these mappings staying stable.

Right now this file reads the MDDataReduced column and sets a patient admission's DataReduction to unknown, reduced or notReduced. It sets a reagent type's usedWavelength to wavelengthVIS or wavelengthUV depending on the WavelengthVIS column. It turns the stored remote export protocol number into first_generation, route_57_safety_stock or second_generation, and converts back the other way when saving. It also chooses the OffsetVIS or OffsetUV machine column based on the wavelength. Those member names probably no longer match the enumerations the file compiles against, so it fails to build.

The neighbouring files point to the names that are actually in use. The XML writer switches on DataReductionState.drsMDDataHasNOTBeenReduced and drsMDDataHasBeenReduced. The server setup switches on ExportProtocolEnum.MILEDEX_EXT and ASTM and falls back to XML. DataServerMiledexExt now returns MILEDEX_EXT. I will bring this file in line with those names: drsUnknown, drsMDDataHasBeenReduced, drsMDDataHasNOTBeenReduced, WavelengthVIS, WavelengthUV, and XML, ASTM, MILEDEX_EXT. I could instead rename the enum members back to what this file expects, but the shared types are used across the library and the other consumers are already being moved to these names. Fixing the consumers keeps one set of names.

The real risk is getting the meaning of each mapping wrong, not the spelling. The protocol numbers are persisted, so the mapping has to stay exact. Number 0 becomes XML, 1 becomes ASTM and 2 becomes MILEDEX_EXT, and any other value still falls back to XML. That matches the server setup, which also treats anything that is neither MILEDEX_EXT nor ASTM as XML. The reverse switch has to produce the same ids: XML to 0, ASTM to 1, MILEDEX_EXT to 2. I will leave its default branch exactly as it is. For data reduction, a null database value still means unknown, true means reduced and false means not reduced. The writer emits "Yes" or "No" only for the two known states, so an unknown admission still writes no dataHasBeenReduced attribute. For the offset switch, VIS still updates OffsetVIS and UV still updates OffsetUV. Swapping these would quietly corrupt the device calibration.

I am also adding a using alias that maps Delegates to MILEDEX.ViewLibrary.Delegates. Delegate types are probably referenced through that qualifier somewhere in this file. I still need to confirm which references depend on it, and make sure the alias does not clash with another Delegates name that is already in scope.

Other files need the same kind of work, and some of it is already in progress. The XML writer has its SampleStatusCode cases moving to measurement_OK, under_detection_limit and the other new names. The remote-server setup uses MILEDEX_EXT and now also registers event delegates. DataServerMiledexExt reports its protocol and gets an empty SendAllEvents override. Once this file builds, I need to check whether the remaining files in the library still refer to the old enum members. I will search for first_generation, wavelengthVIS and the lowercase reduction states to find them.

Tests should pin down the persisted and user-visible mappings. A protocol round trip should turn 0, 1 and 2 into XML, ASTM and MILEDEX_EXT and convert them back to the same ids, and an out-of-range stored value should come back as XML. Reading an admission with MDDataReduced set to NULL, true and false should produce the three reduction states, and the XML export should show no attribute, "Yes" and "No" respectively. A reagent type whose WavelengthVIS flag is set should come back as WavelengthVIS. Updating an offset for UV should write to OffsetUV and leave OffsetVIS untouched.